The test for the first stage's challenge tasks still plays out the old stage definition: it crafts a bandage in the drug house and clears a camp event before checking that no challenge panel appears. The stage's tasks are now an event cleared in a scene plus the camp's supplies being searched. The test should follow the current stage so it exercises the real flow and checks the panel at the right moment.

Today the test sets up a second player, goes home, then clicks through the building list into DrugHousePanel twice: once to make an item and once from the 1_1001 building. After that it asserts that TaskChallengePanel is not on screen. Only then does it leave home for the world map, enter scene 1001, and press SceneInfoPanel/Button, wait 14 and press it again. The stage's tasks no longer include the bandage or the camp event, so that whole drug house sequence is dead setup. The early assertion only proves the panel stays hidden after steps that no longer count.

I will drop the drug house clicks and update the comment to name the stage's actual tasks. I will also move the DoesNotContain assertion to run right after the scene sequence. That is the last point before the monster click, which is meant to finish the stage and make TaskChallengePanel appear. The assertion then checks that the scene steps alone do not open the panel too early, and the existing check on the later screen still covers the timing against the 48-hour raid window.